The doc comment on PassTurn in ContinueTests explains a turn's length by saying the map's draw sets how long its pips walk. That claim overstates what we know. The comment should say plainly that turn length varies from map to map, so readers aren't misled when tuning waits.

PassTurn presses pass twice: the first press warns of idle pips and the second passes the turn. It then waits for the next day, closing whatever shows over the village, and returns the screen. Presses are repeated when the day stays the same with nothing shown. The method reads the day from the TurnUI/text1UI text. Its summary states a cause for long turns: the pips' walks, which the map's draw sets. That is more than the code or the noted CI observation supports. All that is observed is that turn length differs between maps, and one CI run saw no next day after 140 s.

I am only rewording the summary. It will say a turn's length varies from map to map. It keeps the 140 s observation and the note about popups taking the presses. No behaviour changes and no waits move, so no test is affected. The other comments that mention turn length probably deserve a look for the same unproven claim.